The query that loads payment info (InfoPgto) for the 4020 event is built as an interpolated string from the payment ID and beneficiary CNPJ. That ties the SQL text to each call's values. The query should instead take these values only through the bound parameters already passed to `ObterLista`.

Right now `ObterListaInfoPgtoEnvio` calls `MontarSqlEFDInfoPgtoEnvio(id_idepgto, cnpjBenef)`. The method returns an interpolated verbatim string, so the values can be placed straight into the SQL text. The call also passes `new { id_idepgto, cnpjBenef, requestId }` as parameters, so the values travel two ways. The query's meaning then depends on what the raw strings contain. A CNPJ or ID with a quote or other odd character could break or change the statement, and the text differs per call.

I'll make the builder take no arguments and turn the string into a plain verbatim literal. The SQL then has to reference the values only as named placeholders: `@id_idepgto`, `@cnpjBenef` and `@requestId`. Those names must match the anonymous object's property names exactly. I need to check the rest of the SQL body for any leftover `{...}` interpolation, which would no longer be substituted, and for quoted literals that should become parameters.

A test should confirm the same rows come back for a known payment and beneficiary. It should also cover a CNPJ with leading zeros, which must still match as a string.